A bracket whose entry order fills in part and then has the rest cancelled never arms if the cancel arrives before the bracket engine sees the partial fill. The filled quantity is then left open with no stop or target. Brackets should arm on whatever actually filled.

Today the pending loop arms a bracket only when its entry order's status is Filled or PartiallyFilled and FilledQty is above zero. Once the remainder is cancelled, the order's status becomes Canceled, and it stays Canceled even though FilledQty still records the traded part. If the engine did not catch the brief PartiallyFilled state, the bracket stays Pending for good, and the exposure it was meant to protect has no protection. The order store is also moving to read OrdStatus before ExecType, so a cancel of a partly filled order will reliably show as Canceled. Positions and realized PnL are getting the same Canceled-with-fill rule, and the bracket condition should agree with them.

I am adding Canceled to the status pattern and keeping the FilledQty > 0 guard. Because `is A or B or C` binds tighter than `&&`, the guard applies to all three states. A cancelled entry with no fill therefore still does not arm. The bracket arms with the quantity filled at that moment and then leaves Pending, so it is never revisited. A test should cover three cases: a partial fill followed by a cancel, with no engine pass in between, arms the bracket with the filled quantity and the entry's side; a cancel with zero fill leaves it Pending; and a bracket that is already armed is not re-armed.